The results service controller that lists tenant jobs with no pending files builds its filter with FilterOption.Equals. It is out of step with the renamed filter option and needs to use the current equality member so the service builds again. The list behaviour should stay the same.

The controller builds a search criterion tuple of "PendingFilesCount", "0" and FilterOption.Equals. It passes that through ResultServiceHelper.AddFilterCriteria and then calls _tenantJobsService.GetsAsync. Other files in this same change rename enum and type references, for example FilterOperand.Eq becomes FilterOperand.Equals. So the FilterOption enum has probably been reworked, and its equality member is now Equal. Equals on an enum type without such a member would resolve to object.Equals and not to an enum value, which would make the old reference fail to compile. The fix is to point at FilterOption.Equal. Aliasing or casting integers would hide the rename, so I'm not doing that.

I should check how AddFilterCriteria maps FilterOption to a filter operand. The exact-match behaviour on PendingFilesCount equal to "0" must not change. I'll also search for other FilterOption.Equals uses in the project. A test should confirm that only tenant jobs with zero pending files come back from this endpoint.